The console launcher leaks disposable resources. The RunspaceInvoke it creates to set the execution policy is never disposed. The background loop's cancellation source is also never disposed once the loop is stopped. These objects should be released properly so repeated runs don't leave handles behind.

Two spots hold disposables that nobody frees. In the PowerShell runner, a RunspaceInvoke is built on the runspace and used to set the execution policy to Unrestricted for the process, then dropped. Since the code already wraps the PowerShell instance in a using block, the simplest fix is to stack a using for the invoker on top of it. The Set-ExecutionPolicy call still happens first, outside the scope, and the invoker is freed when the script work ends.

The polling helper starts a Task.Run loop that checks cts.IsCancellationRequested, and it returns a Disposable that only calls cts.Cancel. Its task result is discarded into a variable named _, and the CancellationTokenSource lives on. I can't dispose the source right after cancelling, because the loop may still read IsCancellationRequested or use the token. So I keep the task in a variable and dispose the source in a continuation that runs once the task finishes. Other ways the loop can end still need a look. A test should check that disposing the handle stops the loop and that nothing throws ObjectDisposedException afterward.